When a work-order modification request holds more than 1000 work order numbers, orders from every batch except the last are reported as not found. All requested work orders should be loaded, so large modification requests are handled correctly rather than failing for most orders.

Right now the loop over woNos splits the numbers into groups of 1000, since that is the limit it uses for a Contains query. But on each pass it assigns the query result to workOrders instead of appending to it. With up to 1000 numbers this works. Above that, only the last chunk's orders survive in workOrders, and the later lookup treats every earlier order as missing. That matches the comment already sitting above the loop.

I'm keeping the chunking and the query exactly as they are. The only thing that changes is that each chunk's results get added to the existing EntityList<WorkOrder> through ForEach with Add, rather than replacing it. I'll rewrite the comment so it describes the accumulating behavior. A test should pass more than 1000 numbers, for example 1001 or 2500, and check that orders from the first chunk are found. An exact multiple of 1000 should also produce no empty extra pass.